The contact info screen fails to load when a user profile has no correspondence address. It dereferences the missing address instead of showing something sensible. That field should show "-" when the address is absent, the same as phone, email and birth date do when empty, so profiles without a correspondence address still render.

In the load handler's switch over bindableField.MappingField, the "correspondeanceaddress" case builds text straight from UserProfileService.UserProfile.OfficeData.AddressCorrespondence, reading Address1, CityId, ProvinceId and CountryId. When AddressCorrespondence is null, the first member access throws, and loading the contact info fails. The comment on the mobileNumber case says the address cases have no "-" fallback. That is the gap.

I'll check for a null AddressCorrespondence at the top of that case, set the text to "-" and break. Everything else in the case stays as it is. This matches the existing "-" convention for phone, email and birth date, and it is less noisy than guarding each property or wrapping the case in a try/catch. I'll reword the comment to mention the missing correspondence address. The residence address case probably has the same exposure and still needs a look, but I'm leaving it alone for now. A test should pin down that a profile with a null AddressCorrespondence yields "-" without throwing, and that a populated one still yields the multi-line address.